The loaders report resource-loading progress by finding the Logger window through ScreenHost.FindWindow. ProfileSelectWindow, however, registers that Logger with WindowManager.AddWindow. Lookup and registration should go through the same window registry, so that progress messages reliably reach the log window added there.

Right now SlotLoader looks up the Logger by its title string, StringTable.GetString(1220747912), through ScreenHost.FindWindow. It casts the result to Logger and writes a percentage line after each slot. ProfileSelectWindow adds that same Logger through WindowManager.AddWindow. The comment there warns that the cast assumes the window under that title is a Logger, and that a null result throws on Write. Looking up in one registry while registering in another is fragile. I'm making every FindWindow call for the Logger go through WindowManager, which is the same place the window is added.

For SlotLoader this means importing SdlDotNet.Widgets and swapping the receiver. The title, the message and the Progress() percentage stay exactly as they are. DrawableLoader and ProfileSelectWindow get the same swap. I still need to search the project for any remaining ScreenHost.FindWindow callers. A test should check that after AddWindow(new Logger()), the SlotLoader and DrawableLoader loops write to that instance without a null cast.